When I edit an existing SCIM gateway and pick a different user adapter on the adapter selection step, the mapping form that follows should be built for the adapter I just picked. It should not fall back to the adapter already saved on the gateway. The mappings already saved, such as userName to cn, should still be filled in. Today it is unclear whether the new choice survives into the form. Without that, moving a gateway to another adapter cannot be done through the edit flow, and a save could quietly keep the old adapter.

Editing a SCIM gateway is a two-step flow. SCIMGatewayController.Edit returns a SelectAdapterSCIMGatewayAgentViewInformation for the adapter choice. SubmitSelectedAdapter then takes that model and returns a SCIMGatewayAgentViewInformation carrying UserAdapterId and UserMappings. For an existing gateway, the second step probably reloads the stored SCIMGatewayExtendedInformation to recover its mappings. If it also takes the adapter id from that stored UsersMappings, the user's selection is lost. The adapter that reaches the form has to be the one in the submitted choice. The stored record should only supply the mappings, and I still need to read SubmitSelectedAdapter to confirm which source it uses today.

I want to keep both halves rather than rebuild the mappings from scratch for the new adapter. Someone switching adapters usually wants to adjust the existing mappings, not retype them. So the expected behaviour is the chosen adapter id together with the previously stored mappings. One edge case is a stored mapping that names an attribute the new adapter lacks. In my test both adapters are plain "person" adapters with a "cn={0}" distinguished name format, and the mapping targets cn. The test therefore stays on the simple path and does not decide how a mismatched attribute should be handled.

The test should register two adapters, "SCIM leavers" and "SCIM joiners". It adds a gateway whose UsersMappings points at leavers and maps userName to cn. It then opens Edit, sets UserAdapterId on the returned choice to the joiners adapter, and submits that choice through SubmitSelectedAdapter. It should assert two things: the form's UserAdapterId equals the chosen id, and UserMappings["userName"] is still "cn". Together these pin down which value comes from the selection and which comes from storage.